The ApplicationConfig component test crashes when the program folder holds an .exe or .dll that has no version resource. One such file gets the whole test logged as crashed, and the rest of the files are never listed. Such a file should instead be listed with an empty version, and the listing should carry on.

The ApplicationConfig test walks the program folder. For each file with an .exe or .dll extension it calls FileVersionInfo.GetVersionInfo and logs "Version of <name>" with FileVersion.ToString() and Comments. A file without a version resource has a null FileVersion, so ToString() throws. The comment there says ComponentTest.Execute then logs the whole test as CRASHED and stops listing the remaining files. I could skip such files or wrap the call in a try/catch. It is simpler, and more useful, to log the entry anyway: null-coalescing FileVersion and Comments to empty strings keeps the file visible in the report. Comments can also be null, so it needs the same treatment.

The test writes a plain-text NoVersion.dll next to the assembly holding TestManager. It creates a TestManager, runs the ApplicationConfig test, asserts that no Result has result='Failed', and asserts that the "Version of NoVersion.dll" entry has empty InnerText. The file must be deleted, and the manager disposed, in a finally block so later tests see a clean folder.